The radio programming data code in the CPS_NoneDisplay.Data namespace produces compiler warnings and carries dead statements: locals that are declared or assigned and never read, and assignments that are immediately overwritten. This noise hides real warnings and makes the read/write frequency state machine harder to follow. The wanted outcome is that these unused locals and redundant stores are cleaned up so the build is quieter and the code reads clearly, while handshake, read, write and error-message behaviour stays exactly the same.

Several spots in this file compute values nobody reads. In the STATE_HANDSHAKE4 case a bool called sign is declared and never used. In the failure branches that show "发送结束读频指令失败" or "发送结束写频指令失败", a string mm is built with ToHexString(bufForReceiveData) and then dropped before MessageBox.Show. Probably it was meant for debugging. In the sub-audio branch under (eepAddr & 0x008) == 0x008, buf is set to new Byte[2] and then straight away replaced by the return value of calculateSubAudio. In two loops that fill ascb, each element is first set to (Byte)0 and then overwritten by data2[i - 8] on the very next line.

I plan to delete each dead statement and leave everything around it unchanged. I could instead keep mm and log it, but that adds behaviour nobody asked for. The task is cleanup only. I do need to check that ToHexString has no side effects, because dropping the call would then change behaviour. It seems to just format the buffer, but I should confirm that. The extra allocation for buf only mattered if calculateSubAudio could fail before it returns, and the array it returns is what dat2[7] and dat2[8] read anyway. The zero store in the ascb loops adds nothing: if the loop breaks first, the zero store is skipped too, so the contents of ascb stay the same either way. The state transitions stay as they are, including STATE_WRITE4 after a write failure.

No callers need changes. For testing, the project should build with fewer unused-variable warnings. A run against a radio or a simulated serial buffer should still show the same handshake result, read/write outcomes, message texts and channel sub-audio bytes, so the behaviour is confirmed unchanged.